The parameter controls call the data-layer parameter helpers by their short class name or as extension methods. Once more helper namespaces are imported, those calls can become ambiguous or bind to the wrong helper. Every call should reach the data-layer helper, with unchanged behaviour.

In this file, the combobox setup falls back to ParamBaseHelper.GetDefaultUiValueByRamValue(param) when param.CheckUiValue(param.UiValue) fails. The numeric control splits ParamBaseHelper.GetParamValueRangeDescription(param) on '-' and reads MinNumber from the first part when there are exactly two parts. Both calls use the short name ParamBaseHelper. Elsewhere, the same helpers are reached through extension syntax such as paramBase.GetDefaultUiValueByRamValue() or paramBase.Id.ParamIsTrunkParam(). One file is gaining a using for WELRITO.ParamControls.Helpers, so probably a same-named helper or a colliding extension method becomes visible. That would make resolution ambiguous or wrong.

I could add a using alias per file, or rename a class. I choose to write WELRITO.Data.Helpers.ParamBaseHelper in full at each call site and to turn extension calls into explicit static calls. This is local and cannot be changed by later imports. The visual-tree helpers in WELRITO.Controls.Helpers get the same treatment. Behaviour must stay identical. A test should check that an invalid UI value still shows the default text, and that a range like "0-10" still sets MinNumber.